String-valued client properties are written into the generated JavaScript wrapped in double quotes but otherwise untouched. A value containing a double quote, backslash or line break produces broken script, and the control fails on the page. String properties should always come out as valid, correctly escaped JavaScript string literals. The same applies to the client-side event handler names that other controls emit.

Right now the instance script block declares `var {ClientID}{CLIENT_ISTANCE_INDENTIFIER} = new {ScriptClassName}("{ClientID}");` and then writes one assignment per entry in `ClientProperties`. When `IsString` is true, the value goes through `string.Format("\"{0}\"", ...)`, so its raw text ends up inside double quotes. Any double quote, backslash or newline in the value ends the literal early or makes the script invalid. The comment above the loop even says values are wrapped "as-is". I'll use `HttpUtility.JavaScriptStringEncode` with `addDoubleQuotes` set to true, so one call both escapes the value and adds the quotes. I'll bring in `System.Web` for it and update the comment. `Value` may not be a string, so I'll pass it through `Convert.ToString`. Null then becomes an empty string, which the encoder turns into `""`. Non-string values are still emitted unchanged.

The other controls that write `OnSelectedIndexChange`, `OnExpanded` and `OnCollapsed` inside single quotes need the same encoding, without added quotes. A test should feed in a string value containing a double quote, a backslash and a newline, and check that the output is a single valid literal. A non-string value should stay unchanged.